The streak event tests each carry their own private steps for starting a level from the garden, closing its tutorial text, winning it and getting back to the garden. The daily challenge and live event tests carry near copies of the same steps, and one suite even borrows another's helper. The winning steps also always line up the same fixed colours rather than the level's own goals. I want these steps written once, on the user the tests drive, with the streak tests using them, and the suite named for what it covers rather than an issue number.

Today this class, Issue23dTests, defines a private StartLevel and a private WinLevel. StartLevel taps the garden's Play and then Match3LevelDialog/Play, waits up to 30 seconds for match-3 mode with the session playing, waits 2 seconds, and taps FUEPlayer/Tap if the screen shows "[Tap]". WinLevel paints a plain board, then a bottom row chosen from "001023", "110133" and "220233" in turn, drags from (2,0) to (3,0), waits 3 seconds, and stops after 18 tries or when the level is finished. The first streak test also waits for CompleteLevelDialog, taps Continue, waits for the garden, and then taps Next and JournalDialog/Close before dismissing the labrador and line windows.

The same code lives elsewhere. Issue23Tests has an internal WinLevel that does the tutorial tap and the same fixed rows, and Issue16bTests wraps it in PlayAndWinLevel and repeats the same completion-and-journal steps. So one suite depends on another's helper, and the fixed rows assume the goals are colours 0, 1 and 2. A level with other goal colours would just drag until the limit and fail. That is why I want the steps on User, which every suite already has, instead of promoting one class's static helper. User can then read the goals from LevelLoadController.Instance.currFieldData, skipping any goal that is null, and build each bottom row from a goal colour plus the other colours. The try limit rises to 30 so that a level with two goals still gets enough drags.

The start step splits into two parts. The second streak test never taps Play, because the level begins from the streak's own match-3 dialog. It only needs the wait-until-playing and tutorial-tap part, so that becomes its own step, and starting from the garden calls it after the two taps. The challenge tests need the same split, since they start from ChallengeProgressPopup/Play. An optional level number on the start step saves setting Match3Level by hand, but here I keep setting it to 2 explicitly. The comment about the reward part explains that value, and it has to be set before the tap either way.

Returning to the garden is the step I have to check most carefully. In the first streak test StreakCongratulationsDialog appears before the completion window. The shared step therefore has to wait for CompleteLevelDialog on its own rather than assume it is already open. It also has to handle the journal and its coins tutorial the way the old inline taps did, and the ordering against the labrador and line windows needs a look so their Close taps still find them. The third test only needs the garden start, because it then sets ProgressLevels and the move count by hand before painting.

Along with this, the class is renamed to StreakTests, and the private helpers and their comments go. The Issue23 and Issue16b suites are renamed and switched to the same steps. Their helpers are removed, because LiveEventTests would otherwise still point at Issue23Tests.WinLevel. The streak tests themselves pin the behaviour. The congratulations window must still open after a won level at Match3Level 2, the gift test's broom count must still be measured before the level plays, and each test must finish with the same windows and assertions as before.